Several sign-up and QR scanning flaws. In sign-up, going back to the school dropdown's placeholder still lets the player continue to the next page, and the server then refuses the account. When a stored QR link turns out invalid, the scanner shows red but never starts the camera, so the child cannot scan the right card and is stuck. The camera feed is sized and rotated before the first real frame, so it gets the wrong shape. The activities scanner also keeps the camera running after leaving the scene. All four should behave correctly.

In SignUp.UpdateSchools, index 0 is the placeholder, but it is treated like any other entry: `_schoolId` becomes `_schoolIds[0]`, the placeholder id "0". NextPage only checks that the school id is empty, so "0" passes and the player reaches the second page with no real school. The server refuses the sign-up only at the end. The existing test even relies on this, using the placeholder school to trigger the server refusal. I'll make index 0 set `_schoolId` to null, so NextPage asks for a school. I'm keeping the out-of-range guard as it is. Changing only UpdateSchools is better than teaching NextPage about "0", because the stored value should mean "no school".

Since that test can no longer provoke a refusal through the school, it needs another path. Storing a GradeId of "9", a grade the test server probably does not know, keeps the "server refuses, no credentials stored" part. The test should then pick school 1, go back to the placeholder, call NextPage and assert that `nextPage` is still inactive. After that it picks school 1 again and continues. This covers the case where a valid choice is undone, not just the case where nothing was ever chosen.

In the signup code reader, Start checks `tmpCode`. If a stored link exists, it calls VerifyQrCode and returns before creating the WebCamTexture. When that stored link belongs to another site, the zone turns red and the screen has no camera, so the child can't recover. I'll stop returning early: verify the stored code, then start the camera anyway. OnDestroy already stops the texture only when it is non-null. Its comment mentions the stored-code path leaving it null, so that sentence has to go. The deep-link test gets a new step: store a foreign short link, check that QrScene opens, point the fake camera at a valid CP card, and expect SignUpScene with grade ("1", "CP"). I'm allowing a few extra seconds for that wait.

The sizing problem affects both QR readers that run AdjustAspectRatio and AdjustCameraOrientation right after Play. Until its first frame arrives, a WebCamTexture reports a 16x16 placeholder and no rotation, so both adjustments read wrong values. Turning Start into a coroutine that waits until `width > 16` is the simplest fix. Polling in Update would also work but would spread the logic out. If no frame ever comes, the coroutine just waits, which seems acceptable. The tests feed a 64x48 white image first and assert that the Feed's width is 100·64/48 after 0.1 s. Only then do they switch to the QR image, so the sizing is proven to come from a real frame.

ActivitiesQrCodeReader has a similar ordering issue. UpdateCameraRendering calls SetUpCamera whenever `_cameraInitialized` is false, so rendering code keeps starting setup. From the planned comment, Update should own the retries, waiting until the scan zone has a size and a device appears. I'll have UpdateCameraRendering simply return until setup is done, and I still need to check that Update does the retrying. Its test moves from one Engine.Frame to Engine.Run(0.1f) so the first frame lands before the aspect ratio of 64/48 is checked.

The activities reader also never stops its camera. I'm adding OnDestroy to stop `_webCamTexture` when it is set. The test keeps the texture it pulled from the Feed and, after reaching VideoScene, asserts that `isPlaying` is false. That pins the camera being released together with the reader.